The plates user control is full of casts that first convert a value to object and then to the real target type. Examples are ((Control)(object)frontPlateMaterCombo), ((REXExtension)(object)base.ThisExtension), and the long lists of child controls added to the three parameter groups and to the control itself. These double casts make the layout code hard to read and hide the real type relationships. We want the casts simplified to a single direct cast to the intended type, with no change in behaviour, so the file is easier to maintain.

In this control, many places that hand a field to something expecting Control or REXExtension go through object first. The frontPlateMaterCombo enable line in the material refresh code does this. So do SetData_Common, when it fetches the DFM from base.ThisExtension, and SetLayout_Common, when it calls REXTools.UpdateUnitName. The heaviest use is in the InitializeComponent-style block. There, each label, edit, check box and combo is added to frontPlateParamsGroup, colUpBracketParamsGroup or colDownBracketParamsGroup, and the pictureBox and the three groups are added to the control itself. Each of these calls reads as ((Control)x).Controls.Add((Control)(object)y).

The detour through object tells the compiler nothing useful. It turns what would be a checked reference conversion into an unconstrained one. That means a mismatch between a field's declared type and Control would only show up at runtime, not at compile time. It also doubles the noise on every line of an already repetitive block.

My plan is to drop the intermediate (object) and keep a single cast to the target type. I'm keeping the outer cast rather than removing it entirely. The surrounding code consistently writes ((Control)frontPlateParamsGroup).Controls, ((Control)this).SuspendLayout() and similar, and I want the style to stay uniform within the file. Stripping every cast is a larger and riskier sweep, because some of these field types may be custom REX controls where the cast does matter for member lookup. I'm only touching the add-child calls, the Enabled assignment and the two ThisExtension casts. The other ((Control)...) receivers, the ISupportInitialize cast on pictureBox and the ((PictureBox)pictureBox) cast stay as they are.

The main risk is a field or property whose declared type is not statically convertible to the target. Then the single cast would fail to compile where the object detour compiled and deferred the check to runtime. For the child controls, these are probably WinForms controls or REX wrappers deriving from Control, which the existing ((Control)field).Name assignments with no object step already suggest. The same check is needed for ThisExtension. Its declared type in UserControlBaseClass still needs a look. If it is an interface or an unrelated class, a direct cast to REXExtension may not compile, and I'd keep the object step for those two spots. The order of Controls.Add calls must stay exactly the same, since z-order and docking depend on it.

Nothing outside this file should need to change. The object path and the direct cast resolve to the same runtime conversion for reference types, and no public signatures are affected. The ControlEnable.Enable calls and the ApplyResources calls are left alone.

For verification, the project must compile cleanly. A smoke test should then construct UserControlPlates and run its initialization. It should check that each of the three groups and the control itself hold the same children in the same order as before. It should also check that frontPlateMaterCombo's Enabled state still follows isDefComponentMaterialSet. Finally, SetData_Common and SetLayout_Common should still reach the DFM and update unit names without a cast exception.